When a game ends, the Scene class returns to the menu with a hard-coded build index of 2. If the build order changes, leaving a game lands on the wrong scene. The menu should be named in one shared place so this keeps working. The Player instantiation line also carries a redundant cast that should be tidied.

Right now the teardown path turns off PhotonNetwork.OfflineMode when needed and then calls SceneManager.LoadScene(2). That literal index is a magic number. It only works while the menu sits at position 2 in the build settings, and nothing in this class says so. I want the scene reference to come from one place, a menuScene field on Persistent, so every caller that returns to the menu uses the same value. A string scene name would also remove the index, but it would still be scattered across callers. I'll probably need to check that Persistent.menuScene is set correctly and that any other LoadScene(2) calls in the project get the same treatment. This matches the related cleanup that replaces literal divisors with RaceForTheThrone's constants.

While I'm here, the `as GameObject` after PhotonNetwork.Instantiate can go. In this version the method probably already returns a GameObject, so the cast does nothing. Removing it changes no behaviour. A test should confirm that ending a game, in both online and offline mode, loads the menu scene.